Several methods in this DrateFen.BLL class end in catch blocks that check whether the caught exception is a SystemException and then rethrow it the same way in both branches. The check does nothing and makes the error handling look like it distinguishes cases when it does not. I want these catch blocks to say plainly what they do, with no change in how exceptions reach callers. The aim is to reduce noise and mislead fewer future readers.

In eight places in this class, a catch (Exception Ex) block tests whether Ex is a SystemException. The if branch and the else branch are the same: both execute throw Ex. The condition has no effect. Every caught exception is rethrown the same way whatever its type. It looks like a leftover from an intent to treat system and application errors differently that never happened. Now it suggests a distinction that does not exist. I will collapse each block to a single throw Ex. That is the smallest edit that removes the noise while keeping runtime behaviour the same. Removing the try/catch entirely, or switching to a bare throw, would change what callers see in the stack trace. That question deserves a separate look, not a cleanup pass.

This is the same kind of tidying as removing the doubled semicolons after the DB.Insert_OpeningBalance returns in the POS class. Those edits are also purely cosmetic. Nothing else in the project should need to change, because method signatures and thrown types stay as they are. A test here should check that an exception raised inside one of these methods still reaches the caller as the same exception type and instance, for both a SystemException subclass and an application-defined exception. That covers both former branches.